One test for the AutoCAD tag synchronizer builds its vault tag document by hand with a long object initializer. It also repeats the full dialog plumbing: answering the `AutoCadTagSyncForm`, creating a `StandaloneAutoCadTagSynchronizer`, casting it and calling `ShowDialog`. This makes it noisy and unlike its neighbours, and the using directives are out of order. I want the test to read as concisely as the rest of the fixture, with sorted usings. The test must still check exactly the same expected rows.

Right now this test adds the "T3" document with an explicit object initializer. That initializer sets Id, Name "Tank.tag", Parent "F1", Type "Tag" and a "Tags.TagId" property of "X-1". The test then opens a `Dialogs` scope that answers the form by capturing `Rows(form)` and closing it. Inside that scope it builds a `StandaloneAutoCadTagSynchronizer` over the drawing, casts it back from `IDisposable`, and calls `ShowDialog(null)`. All of this is scaffolding that the fixture already wraps. The `Tag(...)` and `Show(drawing, ...)` helpers live in this file, probably used by the neighbouring tests. So this test should simply call them.

The tag-building shortcut is where I must be careful. I will write `Tag("T3", "X-1", null)`, and I need to confirm that the helper's output still matters the same way to the comparison. The expected row "X-1|Only in Vault||True" depends only on the tag id, the empty description column and the link state through reference R2. The name "Tank.tag" and parent "F1" probably do not feed into it, but I'll check what the helper fills in for those and what the null third argument controls. For `Show`, I'll check that it still closes the form after the callback. Otherwise the modal dialog would hang the test. I'll also check that it disposes the synchronizer the way the old using block did.

Reordering the usings alphabetically changes nothing semantically. No production code changes. The test's assertion stays identical: the four rows for P-101, TK-3, V-7 and X-1 with their statuses. If it still passes unchanged, that confirms the helpers produce equivalent setup.